The UI test helpers only cover a bare first start of the main window, so most of its behaviour goes untested. A later start needs custom config.ini and last.ini files in place before the window opens. Tests also need to drop files onto the file list the way a user does, and to open modal dialogs from menu items. The goal is coverage for the file list, the command line, the profile menu, and start and close.

Right now StartMain closes the main window on the UI thread if it is not disposed and visible, shows it again, and waits until Main.CurrentProfile is set. Anything a test wants on disk before start has to be done by the test itself. FirstStartLoadsDefaultProfile deletes config.ini and last.ini by hand. That fails for a test that wants to write its own config.ini and last.ini: if the window is still open from an earlier test, closing it probably writes those files again and overwrites what the test wrote. So the close has to happen first, then the preparation, then the show. I add an optional prepare action. When none is given, the default deletes both files, which keeps a clean first start as the usual case. FirstStartLoadsDefaultProfile no longer needs its own deletes. I am dropping the IsDisposed check. Whether Main hands back a fresh instance after a close still needs a look.

For dropping files, I raise OnDragDrop on ListView1 through reflection, because it is protected. The drop carries a real FileDrop DataObject, so the form's own filtering for extension, existence, folders and duplicates is what the tests check. For modal dialogs, PerformClick would block, so I queue it with Later and wait for the form to become visible. The item is passed as a Func of Object, so it works for both menu items and buttons. The tests should pin down which files are accepted, the command-line text, that default.ini is never overwritten, and what gets written on close.